The Remove Members From Group wizard page in the Active Directory events no longer builds. Its labels, page title and validation messages come from a resource class of its own, while the sibling Active Directory pages (Add User To Group, Remove Group, Remove User From All Groups) now read one shared Active Directory resource set. The page also does not take part in drag-over correctly. It should compile again and show the same texts as before from the shared resources. It should also accept drag-over like the other pages, so the Active Directory event wizards stay consistent and buildable.

Right now every user-facing string on this page goes through the fully qualified SourceCode.WebDesigner.Designer.Events.ActiveDirectory.RemoveMembersFromGroup.Resources. That covers PageTitle (RemoveMembersToGroupHeader), the header and group labels set in Initialize, the required-field message built by Validate, the empty-member-list message AddAGroupMessage, and the GroupReference/GroupName label swap in Initialize and checkGroupName. The sibling pages are switching from their own Resources or Properties.Resources to ActiveDirectory.Resources. That tells me the per-event resource classes are being folded into one class at the ActiveDirectory namespace level. Once that happens, the long per-page path here no longer resolves and the file stops compiling.

My fix is to point every one of those references at ActiveDirectory.Resources, using the same short form the other pages use. The page's namespace sits under SourceCode.WebDesigner.Designer.Events.ActiveDirectory, so ActiveDirectory resolves to the enclosing namespace without any new using directive. I want to keep the resource key names exactly as they are: RemoveMembersToGroupHeader, RemoveMembersToGroupHelperText, RemoveMembersToGroupGroupName, RequiredField, AddAGroupMessage, GroupReference and GroupName. The text the user sees should not change. I still need to confirm that the merged resource file actually carries each of these keys with the same values, and in particular the "Members To Group" ones, whose odd wording I should not tidy up here. Another option would be a using alias for the old per-page name, but that would hide the consolidation and leave this page looking different from its siblings. It is better to write it the way the others now do.

The Validate logic keeps its shape. The group-name check still runs whatever the input mode is, and it strips the ":" from the group-name label before putting it in the "{0}" slot of RequiredField. A zero count in usrList.StackFields.Children still adds AddAGroupMessage even when every existing row validates. The label choice still depends only on whether cboGroups is Visible. I only change where the strings come from, not when they are chosen.

While I'm in the file, three using directives (Sourcecode.WebDesigner.Designer.Browser, .Events and .EventWizardData, with the lowercase "Sourcecode" spelling) look unused here. I'll drop them. If something in the parts of the file I'm not touching still relies on them, the compiler will tell me right away. The other pages are doing similar using cleanups.

The drag handling is the other defect. The page defines a public OnDragLeave alongside a private OnDragOverTaskGroup that just returns this. The page is probably meant to implement IDragDrop. If so, the drag-over member has to be public and named OnDragOver, with the signature (object, MouseEventArgs) returning IDragDrop. A private method with a different name cannot satisfy the interface. I'll rename it and make it public, keeping the body as it is. I also need to check that nothing else calls OnDragOverTaskGroup by name, and whether an XAML event hookup points at it.

For testing, I'd pin down the following. PageTitle and the two labels set in Initialize return the expected shared-resource strings. Validating with an empty group name yields the RequiredField text with the group-name label in place and its colon stripped. Validating with no member rows yields AddAGroupMessage even when no row errors exist. checkGroupName sets GroupReference when cboGroups is visible and GroupName otherwise. OnDragOver returns the page instance. A plain build of the whole Active Directory events set is the first check, because missing resource keys surface there.